When a hirer rejects a selected professional, the replacement comes in without the role's shift count and fee per shift, so the event that gets saved loses them. If no one is left to substitute, tapping reject again fails instead of telling the hirer. The professionals who fail the ethnicity filter but do meet the requirements are also labelled as failing both. The saved event should keep shifts and fee for every professional, including substitutes. Rejecting with nobody left should show a clear message.

Right now the code builds a professional entry for each match and fills Tipo from `modelo`, but it never sets Turno or Valor. So every selected or backup professional has zero shifts and no fee, even though the briefing collected `QtdTurnos` and `ValorCache`. In the reject handler, the code marks the current professional as not approved and takes `lstProfissionaisBKP.FirstOrDefault()`. It copies over only Tipo and then uses `profSelecao` right away. When the backup list is empty, that is a null dereference. Two of the three branches label their entries "Não atende os requisitos e etnia", but judging by its place between the requirements-only and the both-failing branches, the second one probably means ethnicity only.

I'll set Turno and Valor from `modelo` in all three places entries are built. That way the data comes from the single source that already supplies Tipo. In the substitution, I'll copy Turno and Valor from the rejected entry, the same way Tipo is already copied. I could instead look the model up again by Tipo, but copying from `tipoC` matches the existing pattern and keeps the row consistent without a redraw. For an empty backup list, I'll show "Não há outros profissionais para substituir." and return early. At that point `tipoC.Aprovada` has already been set to false. The row's approve button should still let the hirer re-approve, and that needs a look. I'll also fix the second label to "Não atende a etnia".

A test should pin down this sequence. Book one receptionist with 2 shifts at 250. Reject, and check that a substitute appears. Reject again, and check the alert. Then approve and continue, and assert that the single approved professional in the saved event has Turno 2 and Valor 250.